The enemy spawning code still casts every Instantiate result to GameObject by hand, either with a prefix cast or with "as GameObject". This is leftover noise from older Unity APIs. We want these calls to read cleanly and consistently across the enemy scripts, with no change in behaviour.

In Cydrill's trail coroutine, every loop while isDead is false waits 0.01 seconds, instantiates afterSpread at a slightly jittered position, and explicitly casts the result with (GameObject). It then calls Init(afterSpreadColor) on its AfterSpread component. The cast assumes afterSpread is typed as GameObject. If so, the generic Instantiate overload already returns GameObject, and the cast is redundant. I should confirm that field's declared type: if it were a plain Object, dropping the cast would stop the code compiling.

The same pattern appears in Caterpillar (as GameObject), Flayer, Eye and Cyclops3, so I am applying one cleanup across all of them rather than fixing only one file. I am dropping the cast, not switching to var, so the explicit GameObject declarations stay and readers still see the type. Spawn position, rotation, timing and the Init call stay exactly as they are. No test should change. The check is that the scripts compile and the spawned objects behave as before.